The sync service has several small bugs that give wrong logs or wrong behaviour. When an unknown sync type is passed, the log still says "Synchronisation tout fichiers...", so nobody can see that nothing was synced. When user AppData folders are collected, the duplicate check for the secondary AppData path tests the wrong key, which can crash the service or log the wrong path. Files that fail to save are still queued for the post-transfer script. And over-long file names are shortened to the wrong part. Each of these should behave correctly.

At the moment the default branch of the switch on the sync type always logs "Synchronisation tout fichiers...". That is right when typeSync is null, which is the "sync everything" case. It is misleading when a value is present but unrecognised. In that case I want the message to name the value and say that no file was synchronised. I am using a ternary on typeSync == null in the same branch. That keeps both paths under one label and changes only the log text, not the flow.

When the user directories are collected, the branch that handles pathAppData2 checks ContainsKey(pathFind) but then calls Add(pathAppData2, ...). If pathAppData2 is already in the dictionary, Add throws. The else branch also reads the entry under pathFind and logs pathFind in the warning, which is the wrong key. I am replacing all three uses with pathAppData2 so the check, the lookup and the WRN_01_KEY_ALREADY_EXISTS warning all refer to the key being inserted.

SaveFileAs catches every exception and returns void. Its caller therefore adds cheminCompletFichierSource to lstFilesCopiedIntoFolderInDest whenever LancerScriptPostTeletran is set, even if the write failed. The post-transfer script would then run on a missing or partial file. I am making SaveFileAs return true after a successful write and false from the catch, and I am putting the call in the same condition as the setting. I prefer this to letting the exception escape, because other files in the loop should still be processed, and the error is already logged inside the method. I still need to check whether SaveFileAs has other callers that now ignore its return value. That is harmless, but worth a look.

Finally, the file-name shortening uses Substring(190) when the name is longer than 200 characters. That keeps only the tail, from index 190 onward, rather than the first 190 characters. Substring(0, 190) gives the intended prefix. Tests should check four things: a 250-character name is cut to its first 190 characters, a duplicate pathAppData2 logs a warning instead of throwing, a failed save is not added to the post-script list, and an unknown type produces the new message.